In the CAN filter settings form, the label that shows the "帧格式：" caption is named tbFrameFormat. Everywhere else in the form, the "tb" prefix means a text box, so this name makes the label look like an input field. That is misleading when reading the designer code or looking for a control by name, and it could lead someone to try to read user input from it. The field should be given a name that reflects what it is, a label, and its behaviour and appearance should stay exactly as they are.

The designer code creates a System.Windows.Forms.Label and calls it tbFrameFormat. It is placed at (18, 31) with AutoSize on, has size 53×12 and TabIndex 0, shows the text "帧格式：", and is added to gbMaskMode.Controls next to cbFrameType. In this form, "cb" marks combo boxes, and "tb" is likely the text box prefix. The name is therefore misleading. Nothing is broken functionally, but it is a readability trap.

I considered following the form's main label style, label1 and label3, but a numbered name like label2 says nothing. I'll use labelFrameFormat, which pairs clearly with cbFrameFormat. In this file the rename touches four places: the field declaration, the constructor call in InitializeComponent, the property block along with its designer comment header, and the Controls.Add call on gbMaskMode. The Name string also changes to "labelFrameFormat" so that it matches the field, because the designer keeps those two in sync. Location, size, tab index and text all stay the same, so the layout is unchanged.

Next I need to search the rest of the project for tbFrameFormat. The form's code-behind could reference it, for example to hide or re-caption the label in cbFrameType_SelectedIndexChanged. I also need to check the .resx file, which may hold entries keyed by the old name, such as localized text. Any such reference has to be renamed at the same time or the build, or localization, breaks quietly. There isn't really a behavioural test to write. The check is that the project compiles, that no reference to the old name remains, and that the form opens in the designer and at runtime with the label in the same position showing the same text.